The service interface that carries how many elements a data element can be indexed into is named IIndexableData. That name reads like the data itself, when it is really metadata alongside the element's other metadata services. It should be renamed to IIndexableDataMetadata. Every place that sets or queries the service needs to use the new name, and behaviour must not change.

In this graph view file there are two places that query `_dataElement.QueryService<IIndexableData>()` and read `Length` from the first result. The first is the too-many-plots warning message, which falls back to 1 when there is no service. The second is the check that cuts the data down to `MaximumPlotCount` plots and turns on the warning. Both only read the length, so a straight rename of the queried type is enough here. I am not adding a new wrapper or an adapter interface, because one concept under two names would make routing harder to reason about.

The rename has to land everywhere at once. That means the `IndexableData` class, the `SetService` call that stores null for a negative (unknown) length, and `IndexingDataElement`, which deliberately returns an empty result for this type so that single elements are not indexed again. If any query is left on the old type, it does not compile, since that type no longer exists under the old name. A test should check that an unknown length yields no service and that a known length, including zero, is exposed under the new name.